Agenda item attachments can't be worked with today. The model points at the wrong table and exposes only a bare document id. Nothing says which agenda item a document belongs to or what kind of attachment it is. We need that information so an agenda item's supporting documents can be loaded and selectively copied.

Right now AgendaItemAttachment reports its TableName as "amagendaitemact". It holds a plain auto-property DocumentId with no backing element behind it. That means it can't represent a row of amagendaitemxid, where the link between an agenda item and a document lives. The copy options and SupportingDocumentList are typed as object for the same reason: nothing is solid enough to put there.

I'll point the table at amagendaitemxid. I'll follow the AmModelBase pattern the other models probably use, with a constructor taking an Element plus properties that read and write the backing element. DocumentId maps to itemnum, AgendaItemId to agendaitemnum, and AgendaItemDocumentType to aidoctypeenum. Each one defaults to 0 when the property is missing.

With that in place, a collection type can replace the object-typed properties in AttachmentCopyOptions and the agenda item model, and it can answer whether a given document is attached. A test should build an attachment from an Element and check that each property round-trips to the right column name. It should also check that a missing value reads as zero.